When the player reaches the right-hand trigger, the infinite map script spawns the next map segment with an explicit cast to GameObject on the Instantiate call. That cast is redundant noise. The spawning should read cleanly and behave exactly as it does now.

When the trigger fires, InfinityRight deactivates deltrigger. It then instantiates Map 30 units to the right of MapPosition, at the same height, using transform.rotation. Next it gives the new segment's InfinityNumberMap a NumberMap one higher than the existing InfinityNumberMap's NumberMap, and then scans the objects tagged InfinityMap. The result of Instantiate is wrapped in a (GameObject) cast. Probably Map is declared as a GameObject field. If so, Unity's generic Instantiate<T> overload already returns GameObject, and the cast does nothing.

I only want to remove the cast. The position, rotation, counter assignment and tag scan all stay as they are. Before I drop it, I need to check how Map is declared. If it were typed as Object, the generic overload would return Object, and the assignment to ins would stop compiling. A quick check should confirm that a segment still spawns at x + 30 and that its NumberMap still increments as before.